Two startup tests each carry their own copy of a dialog handler: it checks for the ORCA settings dialog, fills its fields, presses OK, and falls back to the default answer for anything else. The copies make the tests long and hard to read. I want that shared pattern factored out so each test states only which fields it fills.

Right now both StartTests cases pass Ui.Run a handler that type-checks for frmORCASetting2, casts it, sets text boxes, clicks cmdOK, and otherwise calls Default_Answer. Apart from an assertion in the first, only the field values differ between the two. I'll add a helper in the Ui module that takes an Action of frmORCASetting2 for the filling and returns the Action(Of Form) that Ui.Run expects. The helper does the type check, the OK click and the fallback itself. Each test then passes a short lambda.

The first test also asserts the prefilled address, port and DB name inside the handler. To keep the fill lambda about filling only, I'll have it record those three values into a local and do the assertion after Ui.Run returns. The checked values stay {"", "5432", "orca"}. The second test is called with several ports, so its lambda just sets txtPort. The caption and settings-file assertions stay unchanged.